Use cases load fine, whether downloaded from the backend or read from the local cache. But the component that scores measurement bundles is never told about each use case's scorer manifest. As a result, bundles taken for a use case cannot be scored while offline, even though the manifest is already in hand. After a successful load, every compatible use case's scorer manifest should be handed to the scoring side. This should happen before anyone is told that loading succeeded, so offline scoring works as soon as the use cases are available.

Today `UseCaseManager` gets its dependencies through the constructor, checks each one with `Preconditions.ThrowIfNull` and keeps it in a readonly field. During loading it awaits `Load(options, context)` and passes the result to `SetUseCasesOnSuccess`. Then it calls `InformAboutSuccessOfLoading`. The comment there says the lists are set first because the Succeeded event carries the current list values. Nothing on this path touches scoring. The manifests arrive with the use case data but go no further, so the scorer side cannot do offline scoring.

The fix I want is to give the manager an `IScorerProvider` and register manifests right after the lists are set. That means one more constructor parameter, a null check alongside the others, and a field. Then I loop over `_compatibleUseCases.Value` and await `_scorerProvider.Register(useCase.UseCaseIdentity, GetScorerManifest(useCase))` for each entry. I still need to confirm that `GetScorerManifest` exists on this class with that shape and returns the manifest from the loaded data.

The position follows the same rule the existing comment states. Registration has to come after `SetUseCasesOnSuccess`, because that call is what fills the compatible list I iterate. It has to come before `InformAboutSuccessOfLoading`, so that anyone reacting to the Succeeded event can already score bundles. I could instead let subscribers of the success event do the registration, or push it into `Load`. The first would spread the same work across every listener and race with their own handling. The second would mix loading with a side effect on another component. Doing it here covers both the downloaded and the cached case, because both go through `Load`. I register only the compatible use cases, since those are the ones the app will actually measure.

There are edge cases. `Register` is awaited one use case at a time, so a slow provider delays the success notification; I accept that for correctness. If `Register` throws, the exception escapes before `InformAboutSuccessOfLoading`, so success is not announced. I need to check how the surrounding try block handles that and whether this is the behaviour we want. A use case may have no scorer manifest. I need to look at what `GetScorerManifest` returns then and whether `Register` tolerates it. Loading can also run more than once, so the same identity gets registered again. The provider should replace or ignore a repeated registration rather than fail, and I still need to check that.

Beyond this file, whatever builds `UseCaseManager` must now supply an `IScorerProvider`. If a DI container resolves it, the provider has to be registered there, which probably it already is. Any test or manual construction with the old parameter list needs the new argument. The new parameter sits between `offlineProcessingChecker` and `useCaseDataLoader`, so positional calls shift.

Tests should use a mocked `IScorerProvider` and check several things. `Register` is called exactly once per compatible use case, with that use case's identity and manifest. It is not called for use cases outside the compatible list. All registrations complete before the Succeeded event fires. A cached load registers just like a downloaded one. A failing `Register` does not raise the Succeeded event. The constructor throws when `scorerProvider` is null.